A looping character animation with a finite `timeToLoopFor` never stops. It keeps playing, so the action never finishes and any scripted chain waiting on it stalls. Also, a collider toggle aimed at a character spawner whose character has not spawned yet throws instead of finishing quietly.

On a character, the looping path calls `PlayCustomAnimationLoop` and then does nothing else. The per-frame update only checks `IsPlayingAnimation()`, and a loop stays "playing" forever. So `timeToLoopFor` is never honoured for characters and `IsFinished()` never turns true. I'll record `Time.time` when the loop starts. On each update after execution, if the action is looping and has a character and the elapsed time has reached `timeToLoopFor`, I'll call `StopCustomAnimation()`. The existing not-playing check then marks the action finished on the same frame. This keeps the finish logic in one place instead of adding a separate timer path. The stop sits after the `hasExecuted`/`hasFinished` guard, so it only runs once the action is executing.

Separately, `GameActionSetColliderActive` dereferences `getCharacter()` without a null check. I'll also require the character to exist. Whether it should then skip or defer is something to watch. The test should pin the cellphone loop as still playing and unfinished at 0.5s, then stopped and finished past 1s. It should also check that the collider action finishes before the spawn.